Every time a camera photo is processed, drawn or turned into a thumbnail, the full-size decoded bitmap is never released. These bitmaps hold native pixel memory, so it builds up quickly with large camera images and probably leads to memory pressure or crashes on devices. The decoded images should be freed as soon as each step is done with them, with no change to the results.

In three places the code decodes `m_CameraViewModel.PhotoImageData` with `SKBitmap.Decode(stream)` and never disposes the result. In the first two, the decoded `bitmap` is a plain local: one path checks `bitmap.Height < bitmap.Width` and builds a disposed `rotatedBitmap`, and the other has iOS-specific handling because iOS stretches the photo to fill the canvas. Neither frees `bitmap` itself. In the thumbnail path it is worse, because `Decode(stream).Resize(...)` chains the call. Of the two bitmaps, only the resized `tempImageBitmap` sits in a `using`, and the full-size decoded intermediate is dropped without disposal. The GC does not see the native memory behind it, so it is reclaimed late or not at all.

I am wrapping each decoded bitmap in a `using`. For the thumbnail I split the chain into a separate `decodedBitmap` so both it and the resized copy are disposed in stacked usings. In the first two sites I use the brace-less form, which scopes `bitmap` to the single statement that follows, the `if` and any `else` it has. I still need to check that nothing after that statement uses `bitmap`, especially after the iOS branch, or the code will not compile. I also need to confirm that no bitmap is handed to something that outlives the block. A test should check that rotation, the iOS drawing and the thumbnail output are unchanged, and that memory stays flat over repeated captures.